The Patient Letters button on a patient's General tab should give staff a letter they can work with. Today the Form Letters window only hosts the report designer. It does not show the letter whose title and body are set in Options, and its text-editing and printing toolbar has nothing to act on. Clicking Patient Letters should open that stored letter, titled after it, so staff can edit the text and print it or preview it for printing.

Right now frmFormLetters_Load only sets xrDesignMdiController.ContainerControl to the form. The rich-edit bar items are all built in the designer code, including font, case, clipboard, undo and file/print. But none of them has a RichEditControl to work on, so the text bars are dead. The Options form already stores a letter title and body. I'll assume they live under the "Letters" section through the usual settings calls, but that still needs a check against frmOptions. I'll add a docked-fill RichEditControl and bind every rich-edit item's RichEditControl to it in InitializeComponent. This is better than building a separate editor window. The toolbar already exists and only lacks its target. On load, the form caption becomes "Form Letters - " plus the stored title, and the body goes into the editor. Both use empty defaults, so with no saved letter the caption ends in a bare dash and the editor starts blank.

The test should save a title and body through frmOptions, open the main form with a patient, and check that both letter buttons sit on tabPatientGeneral. That tab must be selected before clicking, because a hidden button takes no click. The test then checks the caption and editor text. It selects the first four characters and confirms that uppercasing changes only those. Last, it checks that print preview opens a window. With no printer present, the printing system may add its own error box too.